Two server command handlers misbehave. The traffic-light command never sets the red light: the requested red value is ignored and the yellow value is sent in its place. Separately, the EEPROM string read command crashes when the command has no response timeout configured. Red should follow the command's parameters, and a missing timeout should fall back to a sensible default.

In the traffic-light case, red, green and yellow are read from CmdParamsDic keys 1, 2 and 3, and then ATE_traffic_lights_control is called with yellow, green, yellow. The existing comment admits that red is never passed on. The last colour position drives the red relay, so the fix is to pass red there. I leave the first position as yellow to match the current call and the surrounding intent, and I replace the stale comment. A test should send distinct red, green and yellow values and check that each reaches its own position, especially red in the last slot.

In Eeprom_string_get, ResponseTimeout is cast with (int). It is probably nullable, because a null value throws at that cast. I fall back to 3000 ms when it is null rather than changing the property's type, since other call sites, such as the traffic-light call, pass it straight through. Whether 3000 matches defaults used elsewhere still needs a look. A test should cover both a null timeout and an explicit one.